Several parts of the studio, the information service's attribute converter among them, refer to attribute kinds under names that ExternalAttributeType does not define: Tag, Reference, Backreference, Logical, Decimal, Char, Word, Time and others. That code cannot build. Each of these names should mean the attribute kind it stands for and show that kind's icon. Time should be a real kind of its own with its own icon, so that a field can be shown with a time control.

ExternalAttributeType today stops at DisplayColor. Besides it, the kinds I rely on are Other, Entity, EntityList, String, Selection, Boolean, Integer, Float, Date, DateTime, File and Blob. Callers use other vocabularies for these. The converter returns Tag, Logical, Decimal, Char and Word. The new ControlType asks for a Time kind. I could rename every caller, but the names come from several places and mean the same things. So I add Time as a genuine member after DisplayColor, where it takes the next value and leaves every existing value unchanged. The other names become aliases placed after it: Unknown for Other, Reference and Complex for Entity, List and Backreference for EntityList, Tag and ValueCatalog for Selection, and so on.

Each alias carries the same HasIcon as its target. Icon lookup probably reflects over enum fields, and an aliased value could resolve to either field name. The converter also moves to the canonical names: Selection, Boolean, Float, String and DateTime.

Some risks still need a look. Enum.GetValues now returns duplicate values, so any picker that lists every kind could show repeats. ToString of an aliased value is ambiguous. A switch with cases on both an alias and its target will not compile. Tests should check that each alias equals its intended member and that Time has a distinct new value. They should also check that existing values are unchanged and that an alias and its target resolve to the same icon.